The Configuration Settings form swallows every error. If web.config cannot be read when the form opens, the fields come up with no sign that anything went wrong. If saving fails on Update, the form still closes as if it succeeded, and the user believes their settings were applied. Both failures should show an error, and a failed update should leave the form open.

Right now applySettings wraps the writes to the web.config settings and the Save call in a try with an empty catch. updateBtn_Click calls it and then always sets DialogResult to OK and closes. So a missing key, such as CTXXMLPort being renamed while the form is open, throws, the exception vanishes, nothing is written, and the caller still sees OK. ConfigurationForm_Load has the same empty catch around reading Appsettings. I'll make applySettings return bool: on an exception it shows a MessageBox that starts "The configuration settings could not be updated." followed by the exception message, titled with the form's Text, and returns false. The click handler then returns early and leaves DialogResult unset. Returning a result is simpler than rethrowing and catching in the handler, and it keeps the message next to the code that knows what failed. Load gets a matching "could not be read." message, but the form still opens.

A test should remove a key while the form is open, click Update, and check three things: the form stays visible and not OK, the file is unchanged, and the error message appears.